The web-service proxy classes for the Project Server WinProj, Resource and Project services each carry a typed `Result` property on every asynchronous completed-event-args class. Nothing in our application is meant to consume results through these async event args, so the properties are surface area we keep in sync with the service contracts for no benefit. I want the completed-event-args classes in the WinProj proxy, and the matching ones in the Resource and Project proxies, to stop exposing `Result`. The project should still build cleanly, and the synchronous calls should keep working as they do today.

Every completed-event-args class in the `EltaVo.PSIWinProj` namespace follows the same pattern. A constructor stores the returned `object[]` in a private `results` field, and a public `Result` property calls `RaiseExceptionIfNecessary()` and then casts `this.results[0]` to the operation's return type. The types vary by operation: `int`, `string`, `bool`, `bool[]`, `short[]`, `byte[]`, `System.Guid`, `System.Guid[]`, `System.Data.DataSet`, and typed datasets such as `ProjectRelationsDataSet`, `ResourceDataSet`, `QueueStatusDataSet`, `ProjectDataSet`, `WinProjProjectLookupTableValuesDataSet` and `WinprojURLsDataSet`.

Those getters are the only thing in these classes that reads `results` back or ties the args to a specific return type. If nothing subscribes to the async completion events and reads `Result`, they are dead weight. They also have to be kept consistent whenever the service contract changes. My aim is to remove every one of these getters and leave everything else in the classes alone.

I am choosing to delete the property bodies outright rather than mark them obsolete or turn them into one shared generic accessor. The code already points toward a shared accessor, since every getter is the same two lines with a different cast. But keeping any public accessor would miss the point, which is that no caller should get results through these args at all. Marking them obsolete would still leave the casts and the types to maintain. I am keeping the constructors and the `this.results = results` assignment, so anything that builds these args keeps compiling. The classes themselves and their namespace also stay as they are. Once the getters are gone, the `results` field is written but never read, so the compiler may warn about it. I accept that for now rather than change the constructor signatures.

One behavioural edge matters. The getter was the place where `RaiseExceptionIfNecessary()` ran, so reading `Result` used to throw if the async call had failed or been cancelled. Without the getter, nothing on these args throws that error. Any code that still handles a completion event would need to check the error and cancellation state itself, which `RaiseExceptionIfNecessary` probably draws from the base class. I still need to look through the solution for handlers of the `...Completed` events on these proxies. A handler that reads `e.Result` will no longer compile, and that compile error is the signal I want.

The same change has to go into the sibling proxies, `EltaVo.PSIResource` and `EltaVo.PSIProject`. Their completed-event-args classes follow the identical pattern, with types such as `ResourceAssignmentDataSet`, `ResourceAuthorizationDataSet`, `ProjectTeamDataSet`, `ProjectContextDataSet` and `char`. Keeping all three proxies consistent avoids a mix where some async args expose results and others do not. I should also check whether the proxies are regenerated from service references. If they are, a later regeneration would probably put the properties back, and someone maintaining the project should know that.

For verification, the solution build is the main check: it must succeed with no remaining references to `Result` on any of these args types. A small test could also construct one of the args classes with a results array and confirm that this still works. It should then confirm through reflection that no public `Result` property exists on the completed-event-args types in the three namespaces. Finally, the synchronous service methods that the application actually calls should still return the same values as before.